Resuming a left game does not bring back the game as it stood. If a move is undone before leaving, the resumed game still shows that move. A loaded game that is left resumes with the wrong clock times and AI level. Resuming should restore exactly the game the player left.

When a move is undone, `history` loses its last entry, but the stored `last_game` move count is not updated. A resume therefore probably replays the move that was undone. Loading a saved game has an ordering problem. The moves are replayed through `tryMove` before `PlayerScript.timeAddon`, `initialTime` and `difficulty` are set from the save. The first replayed move stores the settings used for a resume, so it stores the old ones. `remaining` is also assigned before `playerBlack.Start()` and `playerWhite.Start()`, which probably reset the clocks. My fix is to store the shortened count on undo, set the save's settings before the replay, and assign the saved times after `Start()`. I prefer this to patching the stored values after the replay.

The tests need to pin this down. In the undo test, I save prefs, call `Engine.Reset()`, start again and check that the board equals `first`. In the loaded-rules test, I wait 10 s and drag before saving. After `Start(8)` resumes the game, white's `remaining` must be in the range 290 to 296: 300 s, less the wait and the drag, plus the 5 s bonus. A separate test checks that a loaded AI game that is left at once comes back at difficulty 3.